The text-direction enum for shapes and text elements has members named only a, b and c. Code that reads DOCX text flow, or sets a shape's default direction, cannot be understood without guessing which letter means horizontal, vertical or rotated. Give the members meaningful names so that the mapping from DOCX values reads correctly and can be checked by eye.

The loader maps DOCX text-direction values onto RtfTextDirection members called a, b and c. From the attribute values it handles, the meaning is clear. "horz" gives a. "eaVert" and the VML "vertical-ideographic" give b. "vert270", any other layout-flow value containing "vertical", and "bottom-to-top" give c. TextElement also uses a as its default in the constructor and in its DefaultValue attribute, which fits a as the horizontal default. I will rename the members Horizontal, Vertical and Vertical270 and keep their underlying values unchanged. That way any numeric use, serialization or RTF output stays the same. Only the readability improves, and each branch can be checked against the DOCX keyword it handles.

The rename has to reach every reference: this loader, TextElement and probably writers or exporters in other files, which still need a look. Renaming is better than adding aliases next to a, b and c, because keeping the letters would leave two spellings in use. A test should confirm that "horz", "eaVert" and "vert270" each load to the matching named member, and that the default is still Horizontal.